In the delivery-note line builder, the order line that matches each delivered line is held in a variable called `o2`. The name says nothing about what it holds, so the prorated net and tax calculations, the per-rate grouping and the ordered-quantity cell are hard to follow. Sibling print code has the same problem with names like `v2`, `ba`, `html0` and `details0`. I want these variables renamed to say what they hold. The printed output must stay exactly the same, because archived documents are verified against the hash of their rendered HTML.

For each delivered line `l`, the loop takes the first order line with the same `ProductId`, which the comment already states, and stores it in `o2`. It then uses it in several places. It derives `unitHt` through `UnitHt(o2, final)`. It prorates the order line's `NetMinor` and `TaxMinor` by `l.QuantityMilli / o2.QuantityMilli`, falling back to 0 when there is no match or the ordered quantity is zero. It accumulates into `byRate` keyed by `o2.TaxBps`. It prints the ordered quantity, or "—" when there is no match. Nothing is wrong with this logic. The name `o2` just hides that it is "the matched order line", and the arithmetic is where a reader most needs that to be obvious.

I'm renaming it to `orderLine` and doing nothing else. I'm not restructuring the null and zero-quantity guards, and I'm not changing the first-match rule, since both are behaviour. Any change to rounding or grouping would alter the rendered HTML and break reprint hash checks. The lambda parameter `x` inside `FirstOrDefault` and the `out var x` in the `TryGetValue` call live in different scopes, so I'm leaving them alone. The new name must not clash with anything already in scope in the loop; `l`, `c`, `hint` and `packs` are fine.

The other renames go with this one. `v2` becomes `noVat` in the quote renderer, `ba` becomes `basketDiscount` in the receipt renderer, and in the document store `html0` becomes `job` and `details0` becomes `details`. Each is local and purely mechanical. Existing rendering tests should pass unchanged. The useful check is that a delivery note with partial quantities, mixed tax rates and an unmatched product gives byte-identical HTML, and so the same hash, before and after.